In the battle view, each enemy a hero targets has an on-screen marker made of a button, the hero icon, a line and a coloured tail. Today this marker is not under test, so its behaviour can break without anyone noticing. The button must carry the unit's id as its name, because clicking it looks the unit up by that name. The line must show only while the unit lives, a dead unit must keep its icon, and a locked marker must ignore show requests.

The TargeterCell type in the BattleStage namespace holds the pieces of a marker: HeroObj, ButtonObj, LineObj with a UISprite, and LineTail with a child ForceColor sprite. SetTargeter takes a DynamicCharactor, ShowLine takes two flags, LockLineState freezes it, and ShowState reports whether the marker is considered shown. Click handling probably finds the unit from the button's name, which is why renaming matters: if SetTargeter stops renaming ButtonObj to the unit id, the click finds nothing. The other rules are that the line depends on the unit's Alive value, that a dead unit keeps its icon, and that a lock blocks changes. All of these are easy to lose in a refactor. The test suite needs a using for Assets.GameScripts.UIScript.BattleStage to reach the type, and I'm reusing the existing Unit helper to build an enemy with id 51.

I construct the cell by hand instead of loading a prefab, so the test stays headless. HeroObj doubles as ButtonObj, which matches how the button can be the hero icon itself. First I check that after SetTargeter the button is named "51" and that ShowLine(true, true) activates the line. Next I set Alive to false and call ShowLine(false, false). The hero stays active, the line goes inactive, and ShowState stays true. Last, after LockLineState(true), bringing the unit back to life and asking for the line must leave it hidden. Other changes in the same set may be needed so these members can be reached from tests. I still need to check their visibility.